UI tests that need a panel in a scene's UIManager build the panel and then register it as a separate step. The setup repeats in every test file, and it is easy to forget the registration. Each test should get a registered panel in one call, so the setups stay short and consistent.

The Panel helper in this test file builds a TestPanel under ui.gameObject with Build<TestPanel>, adds two TweenAlpha components (one for the Window group with from set to 0, one for the Sheet group), and then calls ui.RegisterPanel(panel). Other UI tests repeat the same build-then-register pair, and one of them also sets sceneUI by hand. A shared Register<T>(ui, name) helper already exists, and the job tests use it. Using it here removes the pairing and the stray UnityEngine import.

The question to settle is ordering. Today the tweens are added before RegisterPanel runs. After the switch, registration happens first and the tweens are attached afterwards. That is probably fine if UIManager only reads a panel's tweens when it pushes or pops the panel, not when it registers it. I still need to check RegisterPanel to confirm this. The existing push/pop tween tests should then pass unchanged, which pins down this ordering.